The test harness can only restart the whole app in the foreground. That means there is no way to test an Android home-screen widget that runs in the app's process while the app itself is not open, for example after the phone reboots. Restarts should also drop every cached static, not only the Settings ones, so the widget can be tested realistically.

Today the harness's Start method clears the static fields currentUser, menuItems, terminology and roles on Evrelor.Settings by reflection. It then calls Phone.Start(DataDir, apiRoot) and resets MenuUtils' menuPage and lastPageId. A restart is meant to be a fresh process, but App.LocalDb survives it. A widget test that restarts and then reads the database would wrongly reuse the previous connection instead of proving the widget can open the database itself.

I'll add an optional home flag, defaulting to false so existing callers are unaffected. It is passed through to Phone.Start, which probably needs a matching parameter that brings up only the process and shows the home screen. I'll also null App.LocalDb alongside the Settings fields and update the comment to match. The test to pin this down signs in, restarts with home: true, and opens the widget. It should see today's two rows, and tapping one should start the app on that intervention's detail page.